A restore-terrain rune placed by one client does nothing if another client takes it over. The new owner never restores the ground under it, so terrain raised around the rune stays raised. The rune should restore the ground no matter which client owns it when it runs.

Right now the rune only gets a TerrainHolder on the client that owns it when it first runs. Non-owners have none and only mirror the glow from the synced effectRadius read from the ZDO. UpdateOwner assumes the holder exists. So when ownership passes to another client, as with a ZNetView.ClaimOwnership, the new owner has no holder to repaint and restore through, and the terrain stays as it was. My fix is to build the holder lazily at the top of UpdateOwner when terrainHolder is null. I gather the heightmaps within effectRadius + 1 of the rune, make a holder from them and claim ownership of it. That is the same setup the first owner does. I prefer this to building the holder in the non-owner branch, because non-owners should not touch terrain until they really own the rune. I also update the non-owner comment to say so.

For the test, I raise the ground at (-20, -20) by 2. Then I create the rune's ZDO with effectRadius 8 and an owner id of 12345, a different client. I step one frame so the instance spawns, claim ownership locally, and run until the rune object is gone, with 30 as the limit passed to RunUntilGone. The height there must be back to Untouched(-20, -20).